Two one-time database update steps, the ones for update 84 and update 87, each keep a marker file that records whether the step has already run. Inside those steps the local names for the marker file's path and for the writer that fills it are terse and vague, so a reader has to trace the code to see what each one holds. I'd like these locals renamed so their purpose is obvious at a glance. Behaviour must not change: the same marker files, written with the same contents, at the same point in each step.

Both steps follow the same pattern. They build a path under `vfu.root_path`, one ending in `update_q_1084_x.log` and the other in `update_q_1087_EEX.log`, and store it in a local called `flag`. If `File.Exists` says the file is absent, they run the receipt updates. Once the loop finishes they open the file with `File.AppendText` into a writer called `t1`, write the current time in `fullclientdateformat` and the line "DO NOT DELETE THIS FILE!", then call Close and Dispose. The comments say the file's existence alone marks the step as done. The name `flag` suggests a boolean rather than a path, and `t1` says nothing about what the writer is for. That is the whole problem: readability, not correctness.

I will rename `flag` to `flag_path` and `t1` to `flag_writer` in both methods. I am using the same names in each place so the two steps still read as copies of one pattern. I considered wrapping the writer in a `using` block, since the explicit Close followed by Dispose invites it. But that changes how the file handle is released if a write throws, and this work is meant to be a pure rename, so I am leaving that structure exactly as it is. The same goes for the path concatenation with "/" and the log messages "UPDATE Base - 84 DONE" and "UPDATE Base - 87". They are untouched.

The main risk is a missed reference. Each method has a long body between the existence check and the flag write, so I still need to confirm that nothing in between reads `flag` or `t1`. I also need to check that no other local in those scopes is already called `flag_path` or `flag_writer`, which would cause a conflict. The compiler will catch a leftover old name, and it also rejects a local in a nested scope that reuses an enclosing local's name, but I will still read through both bodies.

Nothing outside these two methods should need to change, because the names are local. A test should still confirm that behaviour holds. When the marker file is missing and the loop completes, the file appears at the same path with the timestamp line and the warning line. When the file already exists, the step is skipped. When a row throws, no file is written.